The table-driven CRC calculator gives wrong results for CRC-8 variants, and CRC8 Maxim/Dallas in particular does not match the reference check values. The byte update only works for 16-bit CRCs and leaves state bits above the CRC width uncleared. Widths other than 16 should compute correctly, and the Maxim preset should be right, so the checksums it produces interoperate with 1-Wire devices.

The Update methods fold each byte in with (CrcState << 8) ^ CrcTab[((CrcState >> 8) ^ CrcBitrev[data]) & 0xFF]. Shifting right by a fixed 8 gives the top byte of the register only when the register is 16 bits wide. For an 8-bit CRC it picks the wrong bits, and for 32-bit it picks a middle byte. The left shift also leaves bits above the width in CrcState, so they build up across bytes. I change the index shift to CrcWidth - 8 and AND the new state with CrcMask. Both the single-byte Update and the buffer overload need the same fix. This probably assumes CrcWidth is at least 8, so widths below 8 still need a look. I also need to confirm CrcMask is set from the width.

CRC8 Maxim is a reflected algorithm with polynomial 0x31 and init and final XOR of 0x00, so its mode also needs CrcMode.Reverse, not plain CRC8. I still have to check how Reverse drives CrcBitrev and the output reflection in Result. Tests should pin the standard check values over "123456789" for CRC8 Maxim, a plain CRC8, a 16-bit preset and a 32-bit preset. They should also confirm that byte-wise and buffer updates agree.